The world map tests check that a contest can be entered and paid for, but nothing checks the win odds the entry screen shows or how a contest turns out. A player needs the star percentages on the entry panel to follow their actual skill against each contest's star thresholds. A team that is too weak for a hard contest also has to lose it, rather than collect stars anyway. This needs a regression test so that the odds and the outcome cannot silently drift.

The existing world map test starts a new game, opens the map and clicks the StarterIslandAuto contest. It then checks the money and contestStarted, but never reads the odds text or plays a contest through to the end. I want a scenario test that runs in the same style. It unlocks Africa through Game.current.unlocks, closes the RegionUnlockUI and opens StarterIslandAuto. It takes the player's FPS skill and the contest's star1Level, computes 100 * fps / star1Level formatted "F0", and expects that figure in ContestEntryUI/holder/StarText1. For a fresh team, StarText3 should read "0%". Computing the expected value from the live fields keeps the test valid if the balance numbers change.

The second half covers the outcome. I close the entry UI and open Johannesburg, which is probably far above a new team's skill. I start the contest, assert contestStarted, and wait contestDuration plus a margin. The screen should then show the lose panel with "JOHANNESBURG", and journal.contestStarWins should have no entry for that contest. One risk is that the outcome is a roll. The chance of even one star is below certain, so the test depends on this particular run losing. I'll note that in a comment rather than pretend it is guaranteed. Scene.Choose handles any choice prompt after each click, as it does elsewhere in these tests.